Recipient addresses with a trailing semicolon or line break, or with a parenthesised comment such as "b@localhost (Desk)", are not read correctly when building a mail message. Such lists should yield only the real addresses, so profiles entered this way deliver mail.

The recipient loop splits EmailAddress with Regex.Split on the pattern [;,(\r?\n)]+. That is a character class, not a group, so besides separators it also splits on '(', ')' and '?'. A comment like "(Desk)" is torn apart, and "Desk" becomes a piece of its own that is not an address. A trailing ";\r\n" also leaves an empty final piece that still goes through the RecipientType switch.

I am narrowing the class to [;,\r\n]+. This still covers CRLF, because runs of separators collapse into one. It leaves parentheses alone, so the comment stays attached to its address, and the mail address parsing probably treats it as a comment. I also skip pieces that are blank or whitespace-only, so trailing separators add nothing. The test should pin down that "a@localhost; b@localhost (Desk);\r\n" yields exactly a@localhost and b@localhost in To, in that order.